The interface and service files under the Viewer namespaces carry many using directives that nothing in them refers to. These leftover imports make it hard to see what each file really depends on. They also tie files to unrelated projects such as DMS, Plugin and UserManagement. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file sits in VELTATIA.TRS.Viewer.Ectd.Interface and imports a long list of namespaces: Cache, Common.Win.IO, Configuration, DmsUtility, the Dossier and UserManagement interfaces, Plugin, Utilities, the WCF.DMS namespaces and others. The types it actually uses seem to come only from the System namespaces, Ectd.Entity, Entity.DossierView, UserManagement.Entity and log4net. The rest are probably left over from code that moved elsewhere. I'll keep those five and drop the others. The same cleanup applies across the sibling interface files. In one of them, Cache is still needed, so it stays, moved to the top.

I'm trimming per file, not taking a project-wide broad sweep, because a namespace that is idle in one file can be live in another. Extension methods are the risky part. A using can look unused and still be what brings an extension method into scope, and Utilities or Common helpers are likely places for those. Type names that become ambiguous or unresolved are another risk. The check here is that the solution still builds with no new errors or warnings and that the existing tests pass. Behaviour must not change.